Several property getters in the Data namespace build a value into a local variable only to return it on the next line. Those locals add noise without meaning. The getters should return their expressions directly, with results and behaviour exactly as they are today.

Three getters in this file compute a value and store it in a throwaway local before returning it. One is an int of milliseconds built from m_Minute, m_Second and m_MilliSecond. One is a float of seconds built from the same fields. The third is the display string in "mm:ss.fff" form, which is reached only after the early returns for m_bWrong, m_bTimeOver and m_bCommunication. In each case the local is assigned once and used once. The version-number getter in another file follows the same pattern, so I am cleaning it up the same way.

The fix is to return each expression inline. I am keeping the arithmetic, the 60.0f, 1.0f and 0.001f factors, the format strings and the order of the early returns exactly as they are. The setters stay untouched. No caller should notice any change. Any test I write should only confirm that the outputs are the same, for example that the string format is unchanged and that the flag messages still take priority over the time.